In the pump dialog, the OK and Abbrechen buttons in the bottom row can end up cramped, cut off or oddly placed, depending on how wide the last two table columns turn out. Both buttons should always show in full, right-aligned under the form's content.

The dialog builds a TableLayoutPanel, _tbl, and puts a FlowLayoutPanel holding _ok and _cancel into row 5. Today that panel goes into column 4 and spans 2 columns, so the room it gets is only the width of those two columns. The panel is AutoSize with Anchor Right, but it is still limited to that cell area. If columns 4 and 5 are sized for narrow inputs, the two buttons probably cannot fit side by side, and they overflow, wrap or get clipped.

I considered widening the last columns, but that would distort the input layout above just to fit the buttons. Instead I'll start the panel at column 0 and span all 6 columns, keeping Anchor Right. The buttons then get the whole row width and still sit at the right edge. AcceptButton, CancelButton and the _ok click handler stay as they are. When testing, I should check that both buttons are fully visible and right-aligned at the form's default size, and that they stay that way when the form is resized.